The force-feedback and HID interop types carry names that say nothing about what they are. A device-type enum reads as an on/off toggle, the effect payload struct has a generic name, and the rumble code calls that payload "periodic" even though it is not. Readers misjudge what the rumble effect sends to the driver. Each type and local name should describe what it actually represents, with behaviour left exactly as it is.

RumbleDevice builds an EffectParameters with Duration set to 0xFFFFFFFF. It fills an EffectPayload that holds a single int Magnitude, clamped from values[0] * 10000 into 0..10000. It pins that struct, points TypeSpecificParams at it, and frees the handle in the finally block. The names mislead. EffectPayload is really the constant-force parameter block, while the true periodic block is a separate struct (HidReportValue) with a uint Magnitude and more fields. The local is called periodic anyway, and the GCHandle is called dvcHandle as if it pinned a device. That makes it look like a periodic effect is being created. Whether the effect type passed at creation is really constant force still needs a check, but the payload itself is plainly constant-force shaped. I am renaming the interop types to their force-feedback meanings, and in this file I rename the local and the handle to match the payload.

This is purely naming. Field order, types and count must not change, because these structs are marshalled by address and their layout is what the native side reads. Marshal.SizeOf(eff), the clamp, the pin and the Free all stay the same. The type renames ripple into every DeviceType override and comparison, and into DeviceCapabilities' field types, so the whole project has to compile cleanly. A test should confirm that a vibration level of 0.75 still produces a magnitude of 7500, that values outside 0..1 clamp to 0 and 10000, and that the pinned handle is freed on both the success path and the failure path.